If the pause popup is disabled and then enabled again, pressing Exit opens more than one "Leave this stage?" confirmation. Exiting from pause should ask exactly once, however often the popup has been toggled, and then return to the map unpaused.

PausePopup wires onResumeGame, onRestartPressed and onExitPressed onto its buttons through UIEventListener.Get(...).onClick +=. That wiring sits in a method that ends just above the new override. It is probably OnEnable, and the problem points that way. Nothing ever unhooks the handlers. So each disable and enable cycle stacks another copy, and one click on ExitButton runs onExitPressed several times, each opening a MessagePopup. The fix is a matching OnDisable override that removes the same three handlers with -=. Each uses the same null check on its button as the subscribe side. I still need to confirm that BasicPopup declares OnDisable as virtual. If BasicPopup does work in its own OnDisable, calling base may matter.

In the existing mode test, I toggle the pause popup's GameObject inactive and active before clicking Exit. Then I assert that exactly one MessagePopup exists. The rest of the test still checks the message text and the confirm path back to the map.